The label-printing form still starts up through shared module-level state. It opens its own database connection on load. It builds its colouring helper from the shared connection, user and configuration values. It resizes through a shared helper and checks a global language setting before translating. It also reads its database name from the shared connection. So the form cannot be built and run on its own with the connection and settings a caller passes in, for example from a test or another host. The form should use only what it is given, and its colouring, resizing, translation and name lookup should behave as they do now.

Today `lanzarPrincipal` calls `AbroConexion()` and then builds a `Colorear` into `color` from `dtConexionBD`, `cUsuario` and `cDatosConfiguracion`. It colours the form and resizes it through `cr.CambiarTamaño` to fit the primary screen's working area. After that it stores the fitted width and height and reads the modify restriction from `color`. `TraducirFormulario` compares `cIdioma` with `My.Resources.PREDETERMINADO_SPA` and passes `dtConexionBD` to `Idiomas`. `obtenerNombreBD` takes the file name of `dtConexionBD.DataSource` up to the first `OPCION_PUNTO`. It switches to `Database` when the lower-cased connection string contains `strRUTA_BBDD` or `strMDB_BBDD`. All of these are shared globals, so the form is tied to whatever the host process set up.

I want the form to work from its own members instead. The connection becomes `conexion`, with `strdisco` and `strproc` as the two settings strings given to `Colorear`. Colouring lives in `Colores`, resizing goes through `Redimensionar`, and the language comes from `idiomaTraduccion`. I am dropping the `AbroConexion()` call rather than pointing it at the new connection. A form that receives a connection should not open a second one on its own. Before I do that I still need to check that every constructor hands over a connection that is already usable. `AbroConexionInformes` is still called before `lanzarPrincipal` in one constructor, and that needs a look too.

The behaviour should stay the same. The size is still read after `CambiarTamaño`. Translation is still skipped for the Spanish default, and `bCarga_Inicial_Finalizada` still wraps it. The database-name rules are unchanged. The constructors now call `TraducirFormulario` where they called `cargo_idiomas`. I still need to confirm that `conexion`, `strdisco`, `strproc`, `idiomaTraduccion`, `Colores` and `Redimensionar` are declared and set on this form before `lanzarPrincipal` runs. Otherwise it fails on a null member. The constructor comment that still mentions `cargo_idiomas` probably needs rewording.

A test should build the form with an explicit connection and settings, much as `frm_principal` is now built in a test. It should check that `obtenerNombreBD` returns the upper-cased file stem. It should also check that the `Database` value wins when the connection string contains one of the path markers. A Spanish language value should leave the form untranslated.